The Sage 300 transaction search code in the BSPSage300 platform layer is hard to read and maintain. Status and day-end literals such as "ALL", "DAYENDPROCESSED", "CUSTOMER" and "VDCODE" are hard-coded in many places, and the same values appear again across other files. Identifiers are misspelled ("Queriewable", "NOT_IMPLEMENETED", "SAGE_FILED_ORDUNIQ"). This makes the code hard to search, and one missed copy of a literal can quietly break a status match. The code should read consistently and spell names correctly. Search behaviour, the SQL produced and the exceptions thrown must stay exactly as they are today.

Right now every search routine here (PO purchase orders, O/E invoices, AR documents, O/E orders and O/E credit/debit notes) builds its where-clause list from switch statements on normalized status strings. Several cases are written as bare literals: `case "ALL"`, `goto case "ALL"`, `case "DAYENDPROCESSED"`. The day-end checks compare against `"ALL"` inline. Partner fields are picked with string literals, "VDCODE" for purchase orders and "CUSTOMER" for the O/E documents. Yet the same switches already use named constants for sibling cases, such as `DAYENDPROCESSEDSTATUS_OPEN` and `DOCUMENTSTATUS_PO_COMPLETE`. So a reader sees a mix of the two styles for no clear reason.

The need is consistency and correct spelling, not a change in behaviour. The literals are repeated across files: the shipment search and the XML helpers that read the customer id use "CUSTOMER" too. If anyone ever tweaks one copy, the matching switch case or descendant lookup silently stops matching. The misspellings are a separate issue: `BuildSage300QueriewableView`, `ERROR_MESSAGE_..._NOT_IMPLEMENETED` and `SAGE_FILED_ORDUNIQ` make grep unreliable and look careless.

I will swap each literal for a named constant and fix the misspellings in the names. For statuses I keep two separate constants, `DOCUMENTSTATUS_ALL` and `DAYENDPROCESSEDSTATUS_ALL`, plus `DAYENDPROCESSEDSTATUS_PROCESSED`, rather than one shared "ALL". The two enumerations mean different things, even though both hold the same text today. For partner fields I add `PO_PARTNER_TOKENID` and `OE_PARTNER_TOKENID`, named by role, so the XML lookups in the other files can share them. The default parameter of `getOEOrderSearchResults` becomes `DOCUMENTTYPE_ORDER_DISPLAY`. That is legal only because it is a compile-time const; I need to confirm it equals "O/E Order", or callers that rely on the default would change. One catch: `case` and `goto case` labels must also be compile-time constants, so every new name has to be declared `const string`, not `static readonly`.

The new constants must hold exactly the old text: "ALL", "DAYENDPROCESSED", "VDCODE" and "CUSTOMER". If they don't, status matching and the selected columns change. The normalization code, `.Replace(" ", "").ToUpper()`, stays untouched. The constants therefore need to be uppercase with no spaces to go on matching. The renamed error-message constants must keep their format text, because the `{0}`/`{1}` arguments still pass in document type and status. The existing fall-through structure stays the same: specific statuses `goto` the ALL branch, which still throws `Sage300Exception` when day-end is anything but ALL. The day-end switch in the invoice and credit-note paths still has no default, so an unknown value still passes silently as before. I'm not changing that here.

Renaming `BuildSage300QueriewableView` means updating its definition and every call site in one pass: the shipment search, this search file, and the joined-table and Run variants. The same goes for the error constant and `SAGE_FIELD_ORDUNIQ`. The compiler will flag any I miss. The TH0160 view-name check and the "SHIPMENT" lot/serial type get the same constant treatment. I should also grep for any remaining "Queriewable" text in messages and comments.

Tests should pin the behaviour, not the names. Each search type with status ALL should produce the same where-clause list as today. Unknown statuses should still throw NotImplementedException with the same formatted message. A non-ALL day-end with PO, AR, order or shipment searches should still throw Sage300Exception. Mixed-case or spaced inputs such as "all" or "Day End Processed" should still normalize and match. The selected partner column should be VDCODE for PO and CUSTOMER for O/E.